The geometry layers still take their HDF5 readers and writers from the HDFPInvokeDotNet wrapper, while the IGeometryLayer contract they implement is moving to the H5Assist reader and writer types. Until every layer matches, the junction layer and its sibling layers (rivers, errors, initial condition points, structure outlet overrides) cannot satisfy the interface, and the project will not build. Load and save behaviour should stay exactly the same: the same groups, datasets, attribute layouts and old-format fallbacks, now read and written through H5Assist.

In RASJunction, HDFLoadFeatureTable checks for HDFGroupName and, if an Attributes dataset is present, reads the current layout. Otherwise it probably falls back to HDFLoadFeatureTable_504, which pulls names from "Geometry/Junctions/Names". HDFSaveFeatureTable removes the group when the layer is empty and otherwise writes the current layout. All of these take HDFPInvokeDotNet.H5Reader or H5Writer, and so do the private IGeometryLayer_ wrappers bound to RasMapperLib.IGeometryLayer. Once the interface signatures use H5Assist types, the Implements clauses no longer match and compilation fails.

The smallest fix is to retype the parameters to H5Assist.H5Reader and H5Assist.H5Writer and leave the method bodies alone. That includes the private _504 loader, because it passes hr on to HDF5Storage.ReadStringColumn. I could add an adapter that wraps the new reader in the old one, but it would keep both libraries in play and add a conversion layer for no gain. It only holds together if H5Assist exposes the same members the bodies call, such as ExistsAsGroup and ExistsAsDataset. I still need to check that, along with whether HDF5Storage's helpers now accept the H5Assist types.

The same retyping has to reach every IGeometryLayer implementer: RASInitialConditionPoints (including its direct H5Writer construction with SourceFilename, True, False), RASRiver, RASErrors and StructureOutletOverrideLayer. RASRiver also needs a couple of name qualifications fixed, System.Math.Round and Utilities.Vector, which probably come from namespace collisions with the new reference. For tests, I would pin down round trips: save a junction layer and reload it, load a file that only has the older Names dataset, and save an empty layer to confirm the group is removed.